The same enums are declared over and over in several source files, and the copies do not agree. ConversionIssue, for example, has different first members and different numbers from file to file. Other copies differ only in name: VariableScope matches ScopeLevel, and HeaderParseState is ParseState without its last state. Their doc comments also disagree. This makes it unclear which definition code actually uses, and makes adding a member risky. Each of these enums should have one authoritative declaration that carries the combined documentation, and the redundant copies in this file should go.

This file declares a long run of integer-backed enums with explicit values. Many of them are also declared elsewhere in the project. Here, ConversionIssue starts at ThrowExpression = 0 and runs to NoUncheckedBlocks = 73. Another copy starts at CoalesceOperator, and a third starts at CSharpUnsafeCode and includes MultipleInheritanceError. CommentKind, CodeLanguage, MemberKind and CodeOrigin look the same in each copy. FrameworkVersion and OperatorPrecedence exist in more than one place, with comments that describe the numbering differently. Having several definitions of one concept is the real problem: nobody can say which numbering a cast or a stored value depends on.

My plan is to keep one declaration per enum and delete the rest. From this file that means CodeOrigin, CommentKind, ConversionIssue, OperatorPrecedence, FrameworkVersion, CodeLanguage, MemberKind, VariableScope, HeaderParseState and InterfaceKind. The enums that belong here stay, including UnsignedIntegerType, BracketKind, ControlBlockKind, PrimitiveTypeKind, DpiSetting and MethodReferenceKind. The notes from deleted copies are not lost. They move into the kept declaration's summary. The CodeOrigin summary from here goes onto the kept CodeOrigin, and the OperatorPrecedence and TypeKind remarks are merged into their kept copies. I prefer this to making this file the home of everything, because the other files' copies are probably the ones the rest of the code already binds to. Moving the canonical definitions here would touch far more places.

The two enums that differ only by name need the most care. VariableScope has the same members as ScopeLevel (Local, ClassLevel, Global). HeaderParseState's two states are the first two of ParseState, which adds WaitingForStatement. Any code that names VariableScope or HeaderParseState must switch to the surviving type. I still need to search for those references. Since ParseState has an extra member, switches written against HeaderParseState probably keep working, but I'll check. InterfaceKind is deleted here too, so its users need a look to confirm another definition covers them.

Numbering is the main edge case. In this file ConversionIssue values are explicit and pinned. In the other copies they follow declaration order, so the same name maps to different integers. If anything saves issue numbers, indexes a table by them, or casts ints to ConversionIssue, the surviving copy's numbering decides the result. I need to look at those spots rather than assume they are unaffected. The same applies to FrameworkVersion. This copy puts None at 5, but the kept copy's summary describes None with a different number. Its comment should agree with its actual members, and any "greater than" version test should still behave as intended. The PrimitiveTypeKind summary here still refers to DeclaredTypeKind and FrameworkVersion by name. Those types live elsewhere now, so the cross-reference stays meaningful, but it's worth a check.

Some of the merged summaries now have two or three overlapping sentences, such as TypeKind and the DataType summary in another file. Tightening that wording can follow later. For now the goal is that nothing a reader relied on is lost.

For tests, the first check is that the project builds with exactly one declaration of each enum name. After that I want pinned expectations on ConversionIssue's integer values as the surviving copy defines them, so any later insertion that shifts numbers fails loudly. Two defaults should also be asserted: default(TypeKind) is ClassType and default(DataType) is None, since the comments now stress both. If the issue report maps issue numbers to text, a test should check that each member still maps to its intended message.